This HUD element's draw code no longer builds now that the game is moving off XNA and Windows Forms. The calls that make the translucent background boxes, the eight level bars and the label text colour are rejected. It needs to compile again and look exactly as before, with the same colours and the same alpha values (60, 80 and 240).

The draw method builds four colours: two dark backgrounds with alpha 60, the bar colour (197,255,255) with alpha 80, and the text colour (197,255,255) with alpha 240. Each call passes int literals for red, green and blue but casts the alpha to byte. That mix was fine before. The framework we are moving to probably has both an all-int and an all-byte four-argument Color constructor, which makes these calls ambiguous. The int literals match the int overload exactly, while the byte-cast alpha matches the byte overload exactly, so neither overload is a better fit.

I can fix this by making every argument the same type. I could cast all four to byte, but dropping the alpha cast is less noise and sends the calls to the int overload. Every value here is a constant between 0 and 255, so no clamping or wrap-around changes the result. Other call sites that pass byte variables for the colour channels, such as FlameSmoke, need the opposite fix: cast the literal alpha to byte. The WinForms input and window code is being ported alongside this. A test should check that the file builds and that the boxes, bars and text render with the same translucency as before.